Opening a project file that cannot be read brings down the application or leaves it in a bad state. From the command line the exception goes unhandled at startup. From the Open dialog the current project is closed first, and then the failure escapes. Either way the user should see the error message and keep working. Opening by dropping files on the main window should behave the same way.

There are two places that open a project today. At startup, when `args` is not empty, the code calls `ProjectService.Open(args[0])` directly. The dialog handler checks `IsOpened`, calls `Close()`, then calls `Open(dialog.FileName)` and returns true. Neither place catches anything, so a corrupt or unreadable file raises straight out to the caller. In the dialog case the user has already lost the open project by then. I want one internal `OpenProject(filePath)` that both callers go through. It calls `Open` inside a try/catch, shows `exception.Message` through `UIService.ShowMessageBox`, and returns false on failure. Keeping it internal lets the main window's new drag-drop handling reuse it rather than copy the error handling. Catching `Exception` broadly is deliberate here, because the goal is that a bad file never ends the session.

I'm dropping the explicit `Close()` before opening. The new method opens "in place of the open one", but I still need to confirm that `ProjectService.Open` really replaces an already-open project and raises `Closed`, which the main window now listens to. I'm also removing the `ProjectService` property from this class. Since `this.ProjectService` is still used here and in the main window, the property probably moves to a shared base, and that needs checking. Tests should pin down two things: a bad path shows a message and returns false without throwing, and the state of a previously open project after a failed open.